The game action and result event types cannot go through .NET runtime serialization yet. CheatAction is one of them, and so are the other action and event classes. Debug cheat commands need to be sent and restored the same way as every other action, so CheatAction should serialize and deserialize like its siblings.

Right now CheatAction is a plain subclass of BaseAction that implements IAction. It has a protected string cheat and a public parameterless constructor. It has no [Serializable] attribute and no deserialization constructor. A formatter that rebuilds an ISerializable graph needs to find a constructor taking SerializationInfo and StreamingContext on the concrete type. Without one, deserializing a CheatAction fails even if BaseAction supports it, and that base support probably comes in the same effort.

I am following the pattern I am applying across ExchangeAction, ReloadAction, the unit actions and the events. The class gets marked [Serializable], lists ISerializable, and gets a protected (info, context) constructor that only chains to base. I am not adding per-class GetObjectData overrides here. So whether the cheat string actually survives the round trip depends on how BaseAction writes fields, and I still need to check that. A test should serialize a CheatAction carrying a cheat string, deserialize it, and assert that the type and the string come back intact.